The scene-entry calls in the main menu cast small literal mode values to byte before packing them, and similar redundant casts appear elsewhere in the UI code. They add noise and trigger redundant-cast warnings. I want them cleaned up with exactly the same wire bytes and behaviour as today.

MainUI packs the entry mode for message TypeMsgCGEnterScene, 0, 2 or 3, as PackByte((byte)0) and so on. In C# an int constant that fits in a byte converts implicitly, so the cast only adds clutter. The same pattern shows up in LoginUI and in BagUI, for example ShowConfirmBox((byte)202), (int)bagNowNum / 5, the Quality difference, and (byte)chooseWpnPartIndex. I drop these casts instead of suppressing the warning, because they carry no meaning. I keep the cast on (byte)_type. That value is probably an enum and does need the conversion.

The risk is overload resolution. If PackByte or ShowConfirmBox has an int overload, dropping the cast picks a different method, so I still need to check their signatures. For the non-literal cases I have to confirm that bagNowNum is an integer and chooseWpnPartIndex is already a byte. Otherwise integer division or compilation changes. If Quality is byte-sized, subtracting promotes to int anyway, so qltnum stays the same. A test should check that each packed enter-scene message produces the same byte sequence as before.